The skill detail popup code in the Heart class is hard to read. ShowSkill copies its select argument into a local named flag and tracks whether the Selection button may be pressed in a variable named flag2. Neither name says what it means, which makes the rules for enabling the button easy to misread when someone changes them. Please make this code self-describing without changing behaviour. The same messages should still appear, and the button should be enabled, and shown or hidden, exactly as it is today.

Today ShowSkill sets a local flag equal to select and only uses it at the end, to activate the "Role/ShowSkill/Selection" object. Inside the select branch, flag2 starts true and is set false in four cases. The first is when the skill is not heart1.skill1 and its targetCount differs from the player's art. The exact condition around that check needs another look before I touch it. The second is when a skill with the same nickName is already in the player's list, unless the name is "基本剑术". The third is when the skill is a 天罚 variant and one is already present. The fourth is when the introduce text contains "被动". The button's interactable is then set from flag2.

The flag local is a pure alias, since select is never reassigned, so I can pass select straight to SetActive. flag2 really means "can this skill be selected", so I am renaming it canSelect. I considered folding the checks into one boolean expression or a helper. I am not doing that, because the checks show roll tips as side effects along the way. When several conditions hold, more than one tip can appear, and a rewrite could quietly change that order or count. I am also leaving the separate interactable local (skill.use), which feeds SelectSkill, alone.

This is a rename-and-alias-removal cleanup, like the one I am making in Ranking. No behaviour should change. A check should confirm that for a duplicate skill, an off-sect skill, a 天罚 duplicate and a passive skill, the button is disabled with the same tips. It should also confirm the Selection object appears only when select is true.